The product taxes editor view no longer fits the rest of the product management code. The grid control it uses now lives in a different namespace. The property binding flags have been renamed, because the old names (OneWay, Full, TwoWay) did not clearly say which way a value travels. The view also imports several namespaces it never uses. I want the taxes tab to build against the shared grid and the current flag names. It should behave as before: the override checkbox only mirrors the product's setting, and the available-tax list selection stays in sync both ways.

The taxes view creates tgTaxes as a TunedGrid taken from its own ProductTaxesEditor namespace. Other product editors do the same with their own copies, such as ProductEditors.TunedGrid, DualListFrame and TreeAndListFrame. Those editors now point at a single ZalmeLin.ProductManagement.TunedGrid, so this designer line has to follow them. Otherwise the view stays tied to a per-editor copy of the grid that should not need to exist. The file also imports Collections, BaseTasks, Tasks.Definition, Persistence, several ZalmeLin.Controls namespaces and ProductManagement.Controls. None of the code here uses them, so I drop them rather than carry references that may stop resolving.

The binding flags need more care than a plain text replacement. The override checkbox is bound with OneWay to UseOverrideTaxValues. A separate event binding sends CheckedChanged to ToggleUseOverrideValues, and that method flips product.UseOverrideTaxValues and raises UseOverrideTaxValuesChanged. The task exposes UseOverrideTaxValues with a getter only. So the checkbox must only receive the model value. If it wrote back, it would hit a read-only property and could apply the change twice. TransfersModelToControl states that direction exactly, so that is the name I use. For lvSelected, CurrentAvaliableTax has a setter and raises CurrentAvaliableTaxChanged. The list has to push the user's pick into the task and also clear itself when Add or AddAll resets the property to null. That needs both directions, so Full becomes Bidirectional. I still need to confirm in the enum that Full carried no extra bits beyond the two directions, because a silent loss of a flag would only show up at runtime.

I keep the rest of BindAll as it is: the BindMember calls for the buttons' Click and Enabled, the list formatter binding, and the closing grdData_SelectionChanged call. The product editors that host this tab get the same flag rename, where TwoWay also becomes Bidirectional, and the same move to the shared namespace for their frames and grid. Any other file still using ProductTaxesEditor.TunedGrid probably needs the same edit, and the old per-namespace grid classes can go once nothing refers to them.

To verify, the project has to build with the old flag names and old grid types gone. On the taxes tab, the checkbox should show the product's current override setting when it opens, and each click should flip it exactly once. The add and remove buttons should enable and disable with the setting. Picking a tax in the available list and pressing Add should move it into the grid and leave nothing selected in the list.